Several seat methods in the rummy player view (setPlayerStake, updatePlayerChipBalance, showPlayerState, clearPlayerData) require every trailing boolean flag. Call sites elsewhere in the game probably pass only the leading arguments, and the project cannot build while those calls are rejected. Those shorter calls should be accepted, with each omitted flag treated as off, so the game builds.

Today each of these methods demands its trailing flags explicitly: updateShade for setPlayerStake, isFirstCall for updatePlayerChipBalance, createChips and saveData for showPlayerState, and animateChips for clearPlayerData. RummyPlayerData.setPlayerStake is also getting a default of false for updateShade, and I want the view's setPlayerStake to take the same call shape. I could add overloads that forward with false, but that would double the method count for no gain. Optional parameters defaulting to false keep one body per method. Callers that already pass every flag, like the controller's showPlayerState call, compile and behave as before. I still need to check that no existing overload with fewer parameters would now clash or become ambiguous.

False is the safe default in each case. With isFirstCall false, playerChips.setInitialValue is skipped. With animateChips false, clearPlayerData skips the branch that moves chips up to the dealer. With createChips false, showPlayerState creates no table chips, which matches what it already forces for non-playing seats. With saveData false, nothing is saved. A test should confirm that each short call behaves exactly like the same call with false passed explicitly, and that full-argument calls are unchanged.